This screen's slide-in and slide-out animations no longer build against the updated tween code: the X-and-Y-only axis option is now named XY, and the shared helpers it uses need importing. The screen should build again and slide exactly as before, leaving depth untouched.

Right now AnimateIn puts _content one Background width to the left and eases it to zero with EaseExponentialOut over 0.5 seconds. AnimateOut eases it one width to the right with EaseExponentialIn. Both PositionTo calls pass Tween.Axes.Two, which tells the tween to touch only X and Y. The same axis option is now spelled Tween.Axes.XY, and the other screens I am updating (gameplay, settings) switch to it as well. The gameplay screen also adds a using for PolyArtbook.Tools, which probably holds helpers these screens rely on, so this file needs that import too.

I could keep Two as an alias inside the enum. I would rather rename every caller, so the old spelling goes away and the axis names stay consistent, like Axes.All. Nothing else should change: same durations, same easing, same InvokeAction callback at the end, and Z must stay untouched in the Self space. A test should check that PositionTo with XY ends exactly at its target in X and Y and leaves the local Z where it was.